The tab control in the code editor panel has a misspelled private field for the separator width: it is named as if it were about "thinkness" and not thickness. The same kind of typo shows up elsewhere in the plugin, in names like a process-id set, a not-registered-languages variable and the static pipe server field. These misspellings make the code harder to search and read, and they invite copies of the wrong spelling. The goal is correctly spelled names throughout, with no change at all to how tabs are laid out or drawn.

In the tab control, a single readonly float of value 1 sets the width of the separator between tabs. It is used in four places. The first is the hit-test offset calculation, which adds one separator per preceding pair of tabs. The second is the total-width sum in the layout code, which adds one per adjacent pair, so it comes out as -1 with no tabs. The third is the x position of the left separator drawn beside a tab. The fourth is the per-tab spacing used to step to the next tab's x. Every one of these reads the misspelled name `_separatorThinkness`.

The fix is a plain rename to `_separatorThickness` at the declaration and at all four uses. Because the field is private, nothing outside the class can depend on it, so changing it in place is enough. I don't want a second, correctly spelled field or an alias, because that would leave two names for one value. The value and every expression that uses it stay exactly as they are. The existing comments about the separators not matching the padded layout exactly, and about the -1 total with no tabs, describe real behaviour, so I leave them alone and keep them accurate.

I'm doing the same spelling cleanup in the related files in the same pass: `runningProcessIds` in the pipe purge loop, `notRegisteredLanguages` where languages are still loading, `s_pipeServer` for the static server in the plugin, and `workspace` where the panel reads the workspace title. These are all local or private names. A full build is the check that no reference was missed. There is no behaviour to pin down in a new test. Any existing tests around tab layout and hit testing should pass unchanged, since the separator width is still 1.